Switching from the minimap to the world map puts the map objects container back under the mask in the wrong position and rotation. It should return to the pose it had under the mask before minimap mode moved it to the render canvas.

Right now the initialization calls SetWorldMapMode(false, 0) first. That sets up the minimap state and reparents MapObjectsContainer from MinimapMask to the render canvas. Only after that does it store storedMinimapPosition and storedMinimapRotation from the container's localPosition and localRotation. So the saved values are local to the render canvas, not to the mask. When the world map later uses them to put the container back under the mask, it applies a pose from the wrong parent space. The old comment says the reparent happens "before its local transform is read", which is exactly the bug.

The simplest fix is to capture the local transform first, while the container is still under the mask, and call SetWorldMapMode afterwards. I'll update the comments to match. I'm leaving the DebugBreak call alone. A test should start up, switch to the world map, and check that the container's local position and rotation under the mask match what it had before the reparent.